When `ws_get_external_name` is called for an external id that has no property-name row, it should report failure with ws_status "-1" and leave sr_new_name untouched. No test covers that path, so it could start inserting half-formed names without anyone noticing.

The test class already checks the happy paths of the external lookups, such as external data returning the animal with its owner as named fields. Nothing checks what `ws_get_external_name` does when the external id has no matching property-name row. That path matters more than usual because the procedure writes into sr_new_name, where a partial row would be easy to miss. I want a test that fixes the contract: the status comes back as "-1" and no sr_new_name row exists for that name_ctr afterwards.

The test follows the same setup as its neighbours. I add the trv_t ADMIN user, call `ClearExternal` so the id 960272 starts with no external rows, then call the procedure and look up name_id for that counter with `Db.Scalar`. I also run `ClearExternal` in a finally block so a failed assertion cannot leave rows behind for later tests. If the procedure currently inserts anyway, the test will expose it, and the procedure then needs a fix rather than the test.